When event character data is set and an entry with the same chara, event, type, pose and costume already exists but is outside its active period, the old entry stays and a duplicate is added beside it. Setting data should always replace the matching entry. Lookups should also hand back entries with their parameter adjustment reset to its default.

Right now SetEventCharaData calls GetEventCharaData to find an existing entry. That getter skips anything where IsPeriod() is false, so an expired entry with the same keys is never found. It is never deleted either, and the list gathers duplicates with identical keys. The fix is to search _event_chara_data_ary directly with Find on all five keys, ignoring the period. That way the existing delete-then-add path runs for any match. I'd rather not loosen the period check inside the getter, because callers depend on it never returning inactive entries.

In the getter, right before returning a matching in-period entry, I'll reset _param_adj_value to 100. That way each lookup starts from the default adjustment rather than a value left over from earlier. Tests should check two things. Setting data over an expired entry leaves exactly one entry for those keys. A fetched entry comes back with _param_adj_value equal to 100.